In the command that routes sewage pipes out of the building, two local variables have names that tell a reader nothing. The F1 plan view that is made active and used to collect the sewage pipes is called `jume`. The nearest wall chosen as the pipe's exit, later removed from `WALLS`, is called `wallw`. Anyone tracing the routing logic has to work out what each one holds. I want both renamed so the name states the role, with behaviour unchanged. The sibling files in this command area are getting the same cleanup.

The command finds the lowest level whose name contains "F1" and gets its "给排水建模平面" plan through `GetViewPlan`. It sets that plan as the active view, because later steps read `Doc.ActiveView`. It also scopes a `FilteredElementCollector` to that view's id, to gather the sewage pipes whose end Z values, rounded to two decimals, differ. That view is held in `jume`, which reads like a typo and says nothing about what it is. The name `jumpLevel` is already used for the level, so `jumpView` is the natural match for the plan view taken from it.

Further down, a loop over `WALLS` skips the walls a pipe is allowed to pass through. It keeps the closest line by distance to `sewageStart` and remembers which wall that line belongs to, in `wallw`. Much later, that remembered wall's id is matched against `WALLS`, and the entry is removed so it is not picked again. The variable's real meaning is "the wall the pipe exits through", so `exitWall` says that directly. I considered something more generic, like `nearestWall`. But the later removal shows the role matters more than how the wall was chosen.

This is a pure rename, so every use has to move together. For the view that means the `ActiveView` assignment and the collector constructor. For the wall it means the declaration, the assignment inside the distance comparison, and the `Id` comparison in the removal loop. Nothing else in the method should refer to either name, but I will let the compiler confirm that. The other files in this area get the same kind of rename (`ccc`, `frontIdndOf`, `fs_fed_d`, `inis`), so naming stays consistent across the command.

No logic changes. The null-handling of `jumpLevel` and `exitWall` stays exactly as it is now. No new behaviour needs a test. The right check is that the project builds, and that running the command on a sample model gives the same active view, the same collected pipes and the same routed result as before.